The test names and class summaries in the test suite carry "J1" to "J23" labels. Examples are J12_PropellersRampLiftAndSpinTheirRotors and a summary that starts "J12 to J16 and J21: …". Those labels point to an outside numbering scheme. Someone reading the tests or the runner's output gets nothing from them, and they go stale whenever that numbering moves. Each test name should describe only the behaviour it checks, and each class summary should say only what the class covers. The tests themselves stay exactly as they are.

In this file, PartsTests holds the parts-and-sensors tests. Its XML summary opens with "J12 to J16 and J21:". Each [Fact] method name starts with a J tag: J12 for propellers, J13 for thrusters, J14 for wheels, J15 for the gyroscope, J16 twice for the flyer sensors and the road track sensor, and J21 for the visible-sensor laser pointers. After each prefix comes a readable phrase that already says what the test checks. So the prefix adds no information for a reader. It only ties the file to an external index, and the test runner prints it in front of every name.

The plan is to remove the prefix and keep the descriptive tail unchanged, for example PropellersRampLiftAndSpinTheirRotors. In the summary I drop the J range and keep the sentence about driving parts through IRobotExplorer while the passive AI only answers the arena. I could instead move the tags into a [Trait] or a comment. That would keep the same external coupling in a less visible place, and the point of this work is to stop depending on that numbering. Plain removal is the simpler option.

One edge case: two tests share the J16 prefix. Once it is gone they must still have different names. FlyerSensorsReadTheRobotsRealState and TheRoadTrackSensorReadsPositiveRightOfTheCentreLine are different, so there is no clash. Because the tests are discovered through [Fact], renaming them does not change how they are found. I should still check whether any CI filter, documentation or script matches test names by the J prefix, since those would silently stop matching.

The same cleanup goes across the sibling test classes so the suite stays consistent. MenuTests loses J1 to J7, RaceTests J8, J9, J11 and J17, ScreenTests J18 to J20, J22 and J23, and the controller-connection tests J10. Their summaries are trimmed the same way. No test body, assertion or setup call such as Game.Race or Game.Start changes, so every test should pass exactly as before. There is no new behaviour to test. The only check is that the renamed tests are still discovered and all pass, with the same number of tests as before the rename.